In `OpenPortMenuItem`, the field that holds the COM port number is called `index`. The constructor parameter has the same name. That name suggests the item's position in the menu, and readers can easily mistake one for the other. The name should make plain that the value is the COM port number. Behaviour must stay exactly as it is.

Right now `OpenPortMenuItem` keeps a private `index` that is set from its constructor argument. The click path passes it into `OpenPortEventArgs` along with the parent menu. The only thing that warns a reader that it is the COM number and not a menu position is a summary comment, which has to spell this out. The old field comment, "The Port index", makes the confusion worse. I want the identifier itself to carry the meaning, so I am renaming the field and the constructor parameter to `portNum`. I am also updating the field comment and the summary so they refer to the new name.

This is a pure rename. The constructor keeps its shape, with an int and a `MenuItem`, and `OpenPortEventArgs` still receives the same value in the same position. Callers that pass the argument by position are unaffected. I should still check whether anything passes it by name as `index:`. The event args class may have its own similarly named member, and that deserves a look, but I am leaving it alone here. No new test is needed. Existing behaviour, where clicking the item raises `PortClick` with the COM number, should stay the same.